When records are imported while the main window is open, the screens do not show them. The personnel grid keeps its old rows, and the vehicle list and its service and fuel logs stay stale until the app restarts. Imported records should appear on their screens straight away, and the screen the user is on should stay on show.

The personnel presenter wires up the view's file-attachment and picture events. Its grid is filled only when the presenter starts. Nothing listens for people saved outside the grid, so an import writes new PERSONNEL rows that the grid never picks up. The PERSONNEL class raises static PersonAdded and PersonUpdated events. I'll subscribe to both with one handler that runs LoadAll on a new PERSONNEL and passes it to LoadGridView, the same way the grid is loaded at start. The grid's own saves already hold the row, and reloading in the middle of one would disturb the binding, so the handler skips the reload while DataEntryView.SaveInProgress is true. Because the events are static, the subscriptions probably keep the presenter alive. That needs a look if presenters get recreated.

Vehicles are handled in the import form instead. When the import completes it calls VehicleView.LoadAllVehicles. Loading makes that view visible, so I save its Visible value before the call and put it back afterwards. The test imports vehicles, personnel, service log and fuel log into one running main window with personnel on show. It checks that the personnel grid count is 2 and that the vehicle view stays hidden. Then, on the vehicles screen, it checks for two vehicles and one service entry and one fuel entry for the first vehicle. The test class now starts a main window and disposes of it.